When the dialog's web index is "-1", bindLocalInfo still behaves as if it had a real game index. It wipes the writer tags, activity and world the user already has, and it tries to read the audit status for game -1. This loses information the user entered, and it asks the server about a game that does not exist. With an index of "-1", the dialog should keep those three fields as they are and skip the tag lookup and the audit check. An empty index and real indexes should behave exactly as they do today.

Right now bindLocalInfo clears writertags, activity and world every time it runs. Then, if webindex is not an empty string, it builds a parameter list with action "get_game_tags" and fetches tags for that index. Further down, if gindex is non-null and non-empty, it calls CheckAudited(Convert.ToInt32(gindex)) and reacts to status 2, 3 or -6. The code never treats "-1" as special. It probably serves as a marker for "no web game bound yet" or "keep what is local". Because of that, the three fields get blanked, a tag request goes out for "-1", and the audit check runs on -1.

The cause is simply that every guard tests for emptiness only. My plan is to treat "-1" as a value that means "leave local state alone". The reset of the three fields moves behind a check that gindex is not "-1". The tag-fetch branch gets the extra condition that gindex is neither "" nor "-1". The audit block gets the same "-1" exclusion next to its null and length checks.

I could convert gindex to an int once and compare it with -1. But the existing code works with strings throughout, and the lookup runs before any conversion happens. Comparing against the literal "-1" is the smallest change that matches those guards. I will not touch the empty-string path. It still clears the fields and skips the fetch, which is today's behaviour. Null is a small wrinkle. The reset and fetch guards compare with "" and "-1" and do not test for null, so a null gindex passes both checks, as it already passes the current one. Only the audit block tests for null explicitly. I will keep that as it is and not widen the scope. Other callers that set webindex to "-1" need a look, to confirm that keeping the old field values is really what they expect.

While I am in the file, I will also change the label paint handler. It casts sender to Control for Text, Width and Height, but measures the text with a cast to Label. I will use Label everywhere in that handler so the casts match. This changes nothing at runtime.

A test should cover three cases. First, with webindex "-1" and the three fields preset, bindLocalInfo keeps those values, issues no get_game_tags request and makes no CheckAudited call. Second, with an empty index, the fields are cleared and nothing is fetched. Third, with a real numeric index, the fields are cleared, tags are requested and the audit status is checked, as they are now.